Throughout the UI panels, manager singletons are reached with the verbose generic form `BaseSingleton<UserDataManager>.instance`, `BaseSingleton<CoinManager>.instance` and so on. This is noisy, hard to read and inconsistent. Call sites should read simply as `UserDataManager.instance`, `CoinManager.instance`, `CardManager.instance`, `TaskManager.instance`. Behaviour must stay exactly the same: same singleton object, same tracking calls, same reward logic.

In the level-up panel, the `BtnGet` and `BtnGetAD` handlers and `AddCoinAndClose` each reach managers through `BaseSingleton<T>.instance`. They read `CumulativeTime` for the "levelUp" tracking events with codes 1, 2 and 3, call `CoinManager` `AddCoin` with `levelConfig.levelreward` scaled by `mulAD` when `isAd` is true, and then call `AfterLevelUp`. Nothing is functionally wrong. The generic spelling just clutters every line, and the same pattern repeats across the offline-reward, mission-map and task panels. I want to rewrite these call sites as `X.instance`. That is only valid if each manager class exposes a static `instance`, which it probably does by deriving from `BaseSingleton<X>`, since a static member on a generic base is reachable through the derived type. I still need to confirm this for UserDataManager, CoinManager, CardManager and TaskManager. I will not add new wrapper properties, because the inherited member already gives the shorter form.

The rewrite must not change any arguments, event codes or ordering. In particular, in `AddCoinAndClose`, `CloseSelf` must still run before the `HideUITipHandler` notify and `AfterLevelUp`. The same replacement has to be applied consistently across the other panels. A compile of the whole project is the main check. Beyond that, a quick smoke test should claim both the normal and the ad reward and verify that the coin total and the tracking events are unchanged.